On the friends screen's approval tab, accepting a pending friend request with its yes button does not behave properly: the request should disappear from the tab and the two users should actually become friends on the server. Players need accepting a request to finish cleanly, and the behaviour should be covered by a test.

The social tests already drive the friends screen through the runner. They use helpers such as openFriends, tab, shown and does, and they call the server directly through Session.Call. None of them yet covers accepting a request. I still need to check the handler behind e_ObjButtonYes on FriendImageWindow. It probably either fails to send the accept call or fails to drop the row from the approval list afterwards, so the request stays on screen and may never turn into a friendship. The fix belongs in that handler and in the refresh of the approval list, and I still have to work out which one is at fault.

For the test, I set up a real pending request on the server side, with no faked UI state. One known user proposes a friendship to another using the id returned by get_user, and I assert a status_code of 0. Then I start the approver at the top screen, switch to tab 3, wait until "FC Hopeful Friend" appears, and click that row's yes button. The test pins down two things: the row goes away within FRAMES, and get_friendships for the approver lists that club name as its first friend. Checking the server as well as the screen catches a row that is only hidden without the friendship being stored.